The Word add-in's code has accumulated sloppy names that make it harder to read and maintain. The ribbon dispatch and several dialogs use throwaway or misleading names: a one-letter variable for the active document, a helper method misspelled "Attachted", a region labelled "PictrueImporter", numbered dialog variables, and out variables from integer parsing that are never read. We want these cleaned up so names read correctly and say what they hold. Behaviour must not change: every ribbon button and dialog should act exactly as it does today. This is a readability and naming cleanup only.

In the ribbon's action switch, the "RemoveAttachedTemplate" case stores the active document in a variable named `a` and calls `set_AttachedTemplate` on it with a null `Template`. I'll rename `a` to `document`. The "NewAttachedTemplate" case calls `RibbonHandler.NewAttachtedTemplate`, which has a typo. I am renaming that public static method to `NewAttachedTemplate` in the handler class, so this call site has to change with it. Any other callers of the old name still need to be found, because the build breaks if one is missed. The "PictrueImporter" region label is only a comment-level marker, so fixing its spelling changes nothing at runtime.

The zoom cases parse `Text` with `Int32.TryParse` into `nri1`, `nri2` and `nri3`. None of them is ever read, because each case calls `Convert.ToInt32(Text)` again for the bounds checks and the assignment. A discard (`out _`) states that intent honestly. I considered going further and using the parsed value in place of the repeated conversions. I am leaving that alone on purpose, including the non-short-circuit `&` between the bounds checks, so this cleanup cannot change how a value is accepted or rejected. The ranges stay exactly as written: above 9 and below 501 for percentage, above 0 and below 100 for rows and columns.

The same pass touches several dialogs. A variable named `range` that actually holds `ContentControls` becomes `contentControls`. A variable named `region` that holds a section number becomes `sectionNumber`. `FolderDialog01` becomes `folderDialog`. There are no new paths to test. The useful check is that the project compiles and that a quick manual run of each affected control behaves the same as before: removing and attaching a template, setting the zoom fields, and the section copy and folder picker dialogs.